In the quest-item pickup check inside the zone code, the local variable that holds a quest's task type is misspelled `taksType`. It should be spelled correctly so the check reads clearly and the name can be searched for. Pickup behaviour must not change.

The loop walks the player's quests. For each `QuestData`, it reads the task type, the target ID and whether the target is complete, using `XmdsQuestData` helpers. It returns true when a quest is unfinished, has task type 3, and targets the item's `TemplateID`. The local holding the task type is named `taksType`, which is a typo. It makes the condition harder to read and won't turn up when someone searches for `taskType`. The fix is to rename it to `taskType` at its declaration and at its single use in the condition.

This is a local variable, so the rename stays inside this method, and no callers or serialized names are involved. Nothing else is worth doing here. The comparison with 3 stays a bare literal, because replacing it with a named constant would go past a spelling fix. No new test is needed. If a pickup test already exists, it should still pass unchanged: an unfinished type-3 quest targeting the item allows pickup, and a completed one does not.